When a player on a Korean-language machine opens Help from the main menu, they should see the help pages and menu logo meant for their language. Today there is no check that the menu picks the language-specific art. The outcome should be pinned by a test, so that a later change cannot quietly show the wrong pages or logo.

The help screen is built with seven page GUITextures. They currently start on "2DImages/help/blank", and the menu probably sets the real textures when Help opens, based on the system language. The nearby builder change lets a Gui be created with a null texture, so the pages start empty and whatever the menu assigns is what the show output reports. The test has to drive the language itself. I set CultureInfo.CurrentUICulture to ko-KR and restore it in a finally block, because the culture belongs to the running thread and leaking it would break other tests run on that thread. Whether the menu reads CurrentUICulture, or something derived from it, still needs a check.

With Korean, the expected logo is 2DImages/Menu/minilogo_k. Pages 0–4 map straight to helptext0–4, but page5 shows helptext6 and page6 shows helptext7. That skip is the case most likely to regress, so the test names those two pages explicitly. Each path gets a trailing space so that a prefix match cannot pass by accident.